The setup code that fills the sort-type dropdown (cboSortType) in this system-manager view uses placeholder names like dc_0, dc_1, dt_0 and dr_0. Nothing in those names says what the columns, table or rows hold. Anyone maintaining this form has to read each line to work out that it builds the list of grouping choices (客户编码, 唯一编码, 商品品牌). Please give these locals descriptive names so the intent is obvious. The dropdown must behave exactly as it does now: same values, same display text, same order, and still disabled initially.

Right now the block builds a DataTable named "SortTypeTable" with two columns, "SortType" (byte) and "SortTypeName" (string). It adds three rows: 1 with 客户编码, 2 with 唯一编码, and 3 with 商品品牌. It then binds the table to cboSortType, with ValueMember "SortType" and DisplayMember "SortTypeName", and sets Enabled to false. The comment above the block explains that these values go to the query as grouping keys and that the clear button selects the first row, value 1. The code works. The problem is that dc_0, dc_1, dt_0 and dr_0 tell a reader nothing, and the numbered suffixes suggest there might be sibling tables elsewhere when there aren't.

I'll rename the locals to sortTypeColumn, sortTypeNameColumn, sortTypeTable and sortTypeRow, so each name matches the column or table it refers to. I'll keep reusing one row variable across the three NewRow calls, as the code does today, rather than splitting it into three variables. I could also pull the rows out into a helper or a loop over tuples, but that goes beyond a naming cleanup and makes the change harder to review. I'm not touching the string keys "SortType" and "SortTypeName", the table name, the byte type, the row order or the Enabled flag. The clear-button behaviour and the query both depend on the value 1 staying on the first row.

These are local variables inside one method, so nothing outside it should need to change. I'll still search the file to make sure none of the old names are shadowed or reused later in the method. For testing, I'd check that after the form loads, cboSortType holds exactly three items in the order 1, 2, 3 with the same display texts, that its SelectedValue types are unchanged, and that it starts disabled.